The UI tests run the program against a shallow temporary profile folder, so they never exercise how it treats paths as deep as its real profile (~/.local/share/LabBook). Under Mono, paths chosen in dialogs use "/" separators, and path shortening and dialog folders go wrong. The tests should catch this.

Today Profile in the test Ui module is only the temp directory plus "LabBookTests_" and a GUID. That is one level deep, so any code that strips directories off a file name never walks through several separators. Under Mono, a path picked in a dialog comes back with "/" separators. The path-shortening loop in DataMngmnt and the InitialDirectory setup in EditConfig both search only for "\". A deep Mono path therefore either breaks or never gets shortened, and a shallow test profile hides that. I am making Profile end in .local/share/LabBook so it matches the program's own layout and the abbreviation logic has real depth to cut.

The same change makes those lookups turn "/" into "\" before searching for the separator. The tests should then pin down some behaviour. The abbreviated ini labels should read "Ini File: ...share/LabBook\CheetahInteraction.ini" and "...share/LabBook\BBoxInteraction.ini". Defining a second form and doing template Save As followed by Open should pass without "Unhandled" messages. The opened file name should equal the one first saved. The deeper folder probably needs creating before use, which I still need to check.